In GmudService.ConfigurarProdutos, the WebAppAcessoCartao folder prompt is gated on the card back-office product (ConsignadoCartaoBack). Environment validation checks that folder under ConsignadoCartaoAcesso. The prompt should follow the access product, so a client who has that product is asked for its folder.

Right now ConfigurarProdutos asks for DiretorioWebAppAcessoCartao only when the client's sigla has ConsignadoCartaoBack and the folder is still empty. The existing comment says ValidarConfiguracaoAmbiente checks that folder under ConsignadoCartaoAcesso, so the two disagree. A client with the access product but not the back product is never prompted, but probably still fails validation. A client with only the back product is asked for an access folder it does not need. The fix is to test ConsignadoCartaoAcesso in that condition and keep the check that skips non-empty values. The comment describing the mismatch then goes away. I won't touch the ConsignadoCartaoBack check for DiretorioWebAppBackCartao right after it, because that one already matches its folder.

ConfigService.ConfigurarProdutos has the same mistake: it gates the access folder on IXTEREN_Cartao_Back. It should move to IXTEREN_Cartao, and its UsarNovoAcesso condition stays as it is. A test should pin down two cases: a client with only the access product gets the access prompt and no back prompt, and an already-filled folder is not prompted again.